The friends test covers only one way of asking for energy: choosing a single friend in the ask dialog. It never asks through the energy bar's buy dialog, where the player asks all friends, and it never turns a request down. A break in that path, or in declining, could ship unnoticed. The test should send both kinds of ask, check that the friend receives both, accept one and decline the other, and confirm the energy results.

Today the test has Ann tap a friend in gui_friend_panel0, send the request with btn1_ask, and check that FB.AppRequest appears in the log and no dialog is left open. It then switches to Bo, opens btn1_message, reads "Player 100 asks you for energy." in message0, taps yes, and checks that his total energy is 4 and no message_energy_request is left. Back on Ann's phone, her energy is 3. The second entry point, btn1_energy_bar, then dialog_buy_energy's btn1_askmore, then btn1_ask_all in the ask dialog, is never exercised, and neither is the no button on a request.

I plan to extend this scenario rather than write a separate test, because the two-phone setup with BootOnTheSameServer is the expensive part and two asks to the same friend fit it naturally. After the first ask I send a second one through the ask-all path and wait the same ten frames. The existing log and dialog-type checks then run after both asks. On Bo's side I expect two requests, so I assert that message1 exists too. One catch: after he accepts the first request, the save that follows the energy change probably closes the message box. So I reopen btn1_message before declining what is left in message0.

The test should pin down four things. Both asks reach Bo. Declining leaves his energy at 4, the same as after the single accept. No request messages remain afterwards. Ann ends at 3, which shows that the declined ask gave her nothing extra. Only the comments describing each phone's steps need updating.